The conveyance summary query (employee code, name, summed limit and summed credited amount) fails on some of the databases we support because its column alias is a reserved word. It should run on every supported database and still return a column called Limit.

The query aliases Sum(AmtLimit) with a bare Limit. LIMIT is a reserved word in MySQL, so that database probably rejects the statement with a syntax error, and the report breaks there. Other places in this codebase now branch per database type, including MySQL and Oracle, so this query has to parse on all of them. I will quote the alias as "Limit" instead of renaming it, because callers probably read the column by that name. I prefer double quotes to [Limit] or backticks: brackets are only understood by SQL Server and Access, and backticks only by MySQL. Double quotes are accepted as an identifier or alias by SQL Server, Oracle and MySQL. On Oracle, quoting also keeps the mixed case "Limit".

Access's treatment of a double-quoted alias written without AS still needs a look. Credited is not reserved, so I leave it as it is. A test should run this query against each provider it can reach and check that a column named Limit exists and holds the summed AmtLimit for each employee.